In the update client's controllers, a failed save of a system parameter loses what the user typed: the form comes back empty except for the error. Failures are also hard to diagnose. One catch block swaps the real exception for a NotImplementedException, and an error from the IM Update Service is reported without its message. Users need to keep their input, and the real cause of a failure should show.

In the save action, when response.Exception is set, the model gets an error ApiMessage and ApiState.Error, but only the success branch assigns model.SystemParameter. The comment there says so outright: only a successful save puts the parameter back. So the re-rendered form on error has no parameter and the user's edits are gone. The fix is to assign SystemParameter in the error branch too, and to update the success-branch comment so it no longer says "only". I considered moving the assignment above the if, since both branches now do it. I'll keep it per branch so each branch stays readable next to its message.

Elsewhere, a catch (Exception) block near the top discards the original exception and throws a NotImplementedException. A bare throw rethrows the original with its stack trace. In the artifact-fetching path, the thrown error should include response.Exception.Message and carry response.Exception as the inner exception. I'm keeping the exception type the same, because callers may depend on it. A test should check that a failed save still returns the submitted parameter in the model.